Several DTO classes in the customs declaration and query namespaces have trailing lowercase properties that lack `[DataMember]`, such as `customskuname` and `buss_type`. Under data contract serialization these values never reach clients. They should be serialized and documented like the other members.

The class in the customs declaration namespace marks its members with `[DataMember]` up through `PACK_QTY`. The five properties that follow (`customskuname`, `customskucode`, `customskuspec`, `customskutype`, `buss_type`) have no attribute. If the class carries a `[DataContract]` attribute, which is probably the case but still needs a look, the serializer silently drops these five. Consumers then get nulls even when the server fills them in. The same pattern shows up in sibling DTOs, for example `qty_resforloc`, `loc`/`newloc`, and `warehouse` through `INV_TEMP_ID`. In one of those files the `#endregion` also sits before these properties and should enclose them.

I'll add `[DataMember]` with a short summary comment to each one and keep the existing names. Renaming them to uppercase would break whatever maps query columns onto these names. A test should round-trip an instance through `DataContractSerializer` and assert that every one of these fields survives.